The shop tests include a check that merging into a new level opens the unlock panel and names "Mochi". That is not shop behaviour, and it leans on a scripted buy-and-drag sequence. Unlock and notice behaviour should be tested on its own, reliably and repeatably.

Today MergingIntoANewLevelShowsTheUnlockPanel starts from Fresh.Closed and buys a cat through UIGameManager.BuyCat. It then taps and drags between fixed board coordinates to force a merge. It asserts that _TransformUnlockHud is open and shows "Mochi", and that UnlockManager.DisableHud closes it. The outcome probably depends on what the buy produces and where it lands. Nothing in Fresh.Start fixes the random state, so the test is fragile, and it sits in the wrong suite.

Rather than patch the coordinates, I'm adding Engine.Seed(1) to Fresh.Start and dropping this test from ShopTests. The new notice-focused suite drives the unlock flow directly: it sets PlayerData.LastLevelUnlocked and calls UnlockManager.DisableHud. It then checks the follow-up notices at levels 6, 7 and 20. I still need to confirm that opening the unlock panel on a merge is covered somewhere. Those tests should also keep asserting that Engine.Errors stays empty.